Exporting a vault to CSV and importing it again changes some values. Export puts an apostrophe in front of any cell that starts with =, +, -, @, a tab or a carriage return, so spreadsheets do not treat it as a formula. Import keeps that apostrophe, so a password like "-pw+1" or a note like "+49 30 1234" comes back with an extra character. A round trip should return the original values.

Quote checks whether a value's first character is one of "=+-@\t\r". If it is, Quote puts an apostrophe in front before quoting the cell. Import reads cells through the local Get helper. Get only guards the index and returns the raw cell, so the apostrophe becomes part of the title, password, notes or any other field. ExportThenImportKeepsEntries does not catch this because the imported sample data probably has no values that start with those characters.

I will undo the prefix in Get. When a cell is longer than one character, starts with an apostrophe, and its second character is in the same set, I drop the apostrophe. Putting the check in Get covers every column in one place. I will move the character set into a shared constant that both Quote and Get use, so the two cannot drift apart. The length check means a lone apostrophe stays as it is, and the check on the second character means an apostrophe followed by ordinary text is kept. One case stays ambiguous: a cell that really does start with an apostrophe followed by one of those characters. The test adds an entry with password "-pw+1" and notes "+49 30 1234" before the export, so the round trip has to return both values exactly.